The desktop tests repeat the same two steps by hand each time they push images through the form: drop files on the select button, then click the Mixer button. The image job tests already have their own private shortcut for this. The drop-and-mix step should be written once and shared by both test classes, so the two cannot drift apart.

Today `DesktopTests` calls `Drop(f.Button_Select, ...)` and then `f.Button_Mixer.PerformClick()` in at least two tests: the wallpaper-style test and the renaming/open-output test. `ImageJobTests` wraps exactly that pair in a private `Run(f, ParamArray files)`, which nothing outside that class can reach. Copying it into `DesktopTests` would leave two identical private helpers. The shared `Helpers` module already holds `Drop`, so I'm moving `Run` there as a module-level `Sub` and deleting the private copy. The signature stays the same, so existing `Run(f, ...)` calls in `ImageJobTests` keep resolving, now to the module.

In `DesktopTests` I replace each pair with `Run(f, MakeImage(...))`. The order stays the same: drop first, then click. So `Assert.True(f.Button_Out.Enabled)` still checks the state after mixing. Behaviour is unchanged, and passing desktop and image-job tests are enough to confirm it. I should also look for other test classes that define a private `Run`, since a local copy would shadow the module's version.